Several test classes in the security test project (forms, tables, FTP errors forms, Backblaze B2, Google Cloud Storage) each carry their own private copy of the same `Run` helper. It feeds console lines to `Program.Execute` and captures what `Program.Out` prints. Because the copies return raw text, callers keep stripping `\r` by hand before matching on `\n`, and they forget to in places. I want one shared way to drive the host console from tests, with output that already uses `\n` line endings. I also want these classes trimmed of cases that do not belong in them.

Today each of these test classes defines a static `Run(params string[] lines)`. It swaps `Program.Out` for a `StringWriter`, executes each line through `Program.Execute`, restores the previous writer in a `finally`, and returns the captured text. The copies are nearly identical. The Backblaze one differs only in spelling out `Security.Host.Program`, because that file does not import `Security.Host`. The duplication means any fix to capture behaviour has to be made five times, and the copies can drift apart.

The concrete irritation is line endings. The captured text carries whatever newline the writer emits, so assertions that look for `\n` inside the output need `.Replace("\r", "")` first. The forms tests do this for the "form EVVINEXDocuments\n" and "closed EVVINEXDocumentCreateDialog\n" checks and for the lookup row listing. The FTP errors forms test does it for the "1 row(s)\n  1 RemoteHostId=SF1 …" check. That is noise at every call site, and it is easy to leave out.

I'll put a single static helper class, `HostConsole`, in the `Security.Tests` namespace. It owns `Run` and normalises `\r\n` to `\n` before returning. Each test class imports it with `using static Security.Tests.HostConsole`, so the existing `Run(...)` calls compile unchanged. The per-class copies go, along with the `System.IO` imports that only they needed. I considered a shared base class instead. But the Backblaze and Google classes already take `IClassFixture<CloudStorageFixture>`, and a static import changes nothing about class shape or fixtures. The explicit `.Replace("\r", "")` calls in the forms and FTP errors forms tests can then be dropped. In this tables class, the version-class theory still splits on `'\n'` and trims `'\r'` from each line that starts with "infolog". That stays harmless after normalisation, so I leave it alone.

While touching this class, I'm also removing cases that test something other than what this class is about. From `AVersionsClassMustExtendItsDirectionsParent` I drop the lowercase "testsoutbounddoc" outbound case and the "EVVINEXFileSysOutboundDoc" outbound-failure case. The theory keeps the plain inbound pass and the two cross-direction failures. I also drop `SelectCountsFindsFirstMatchAndLeavesAnEmptyBufferOnNoMatch`, which exercises aggregation, first-only selection and empty-buffer behaviour of the in-memory select machinery rather than table validation. In the same spirit, the forms tests lose the query-range test, and the B2 and GCS tests lose their set-path/get-path normalisation tests. I still need to check that whatever those tests pinned down is covered elsewhere before they go. That includes case-insensitive class name matching, the FileSys outbound class being refused, and path normalisation.

Edge cases for the shared helper: it must restore `Program.Out` even when `Program.Execute` throws, as the copies do now. Normalisation should only turn `\r\n` into `\n` and leave other content alone. Since the B2 class never imported `Security.Host`, the helper has to reference `Program` in a way that works from every caller's namespace. That is simplest if it lives in `Security.Tests` and imports `Security.Host` itself. I should also check any other test classes that still keep their own `Run`, so there is no ambiguity between a local method and the imported static one.

For tests, the existing suites are the main check. The forms tests that used to strip `\r` must still pass without it, which pins the normalisation. The tables theory must still report exactly the expected infolog errors and `validate()` results. A small test of the helper itself could assert that multi-line output comes back with `\n` only, and that `Program.Out` is the original writer after a command fails.